The BAV series-offer business logic no longer builds against the current domain model. It still uses enum members and field flags that have since been renamed or replaced: the locking flag, payment-mode members, position-in-company and message-kind values, and the BU pension unit and currency keys. It also imports namespaces that are gone or unused, and one type name is now ambiguous. Please bring this file in line with the current model so it compiles again. Fields must stay locked as before, the same presets must apply, and the user hints must still appear.

Right now this class applies fixed presets to the series-offer input fields. Depending on the person's status, the payment mode and the user's rights, it restricts AuswahlListe entries, sets Wert and StandardWert, clears Min and KindInfos, and marks most fields as not editable with BT_Kennzeichen.NichtAendern. The identifiers it uses for this no longer match the model. The other BAVSerienangebot files are moving the same way: Jährlich_04 becomes Jaehrlich_1, Rentner becomes Rentner_5, BT_ST_Meldungsart.I becomes Hinweis, and the Durchfuehrungsweg cases get new names. So the cause is renamed and restructured enum members, not a logic error in this file.

The main change is the locking flag. Every NichtAendern becomes BT_Kennzeichen.NurAnzeige, so the fields become display-only. I keep each call where it is, so the set of locked fields does not change. That covers the payment mode fields, the BU and supplementary-cover booleans, the end-age fields, Dynamik and Rentensteigerung, the insurer preset to PRITANIX, the tariff-level field when it has one entry or none, and the BU pension-level field.

The other members change one by one, each under a condition I want to keep. The single-premium check on GewuenschteZahlungsweise now compares against Einmalig_6, so BU cover stays fixed to BeitragsbefreiungUndRente whenever the payment mode is not a single premium. The employee check uses BT_ST_StellungImBetrieb.Angestellter. The other file now checks the same value, so both places decide alike. The Einzeltarif notice uses BT_ST_Meldungsart.Hinweis. This matches the message-building file, and the notice stays informational and leaves the value alone. For BuzHoeheDerRente, the removed unit is now WaehrungGemWaehrungsschluessel_20 and the preset is EURO_41. SetWertBuz still runs afterwards, so it sees the final value. For the forced-zero field, ImmerOk becomes UnbewerteterFehler. The comment there says the field should pass validation whatever else is entered, so I need to confirm that this member still means that in the current model. The name alone does not make it obvious.

I could have brought back the old names with shim members or extension methods. That would keep two vocabularies alive and go against what the neighbouring files are doing. Mapping straight to the current members is simpler and keeps the whole namespace consistent.

On imports, I drop Registry.API, Bav.ExtensionMethods and Bipro.Dialogdefinition, because nothing in the file uses them any more. I add an alias that pins BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. With the namespaces that remain, the simple name is probably ambiguous, and the alias settles that without rewriting every use. Before I finish, I still need to check the rest of the project for remaining uses of NichtAendern, ImmerOk, Einmalbeitrag_4, Angestellter_1, Information_1, Geldbetrag_1 and EUR_41. Those are the old names this file uses today.

A test should first of all build this file. Beyond that, it should check the following. For a single-premium product, the payment mode and interval fields end up with only the single entry, and they carry NurAnzeige. For a non-single-premium product, BuzVersicherungsschutzPrivateRente is reduced to BeitragsbefreiungUndRente and locked. A non-employee without L_BAVErweiterteGrenzen gets the Leistungszusage preset. BuzHoeheDerRente no longer offers the currency-per-key entry and holds EURO_41. Choosing Einzeltarif when a list registration is possible attaches a Hinweis message. Finally, the forced-zero field keeps the value 0 and passes validation.